A bonfire (Hoguera) that the player has rotated comes back with the wrong orientation after saving and loading. For example, one turned 90 degrees around Y does not keep that turn. Saved bonfires should return with the same rotation they had when the game was saved.

Right now the Hoguera save routine stores "rotationx", "rotationy" and "rotationz" from transform.rotation.x, .y and .z. Those are quaternion components, not angles. A 90 degree turn around Y gives a y component of about 0.707, and w is dropped entirely. The loader probably rebuilds the rotation by treating those three floats as Euler degrees, which would give almost no rotation at all. I could save all four quaternion components, but that needs a new key and a change to every loader that reads these keys. Saving transform.eulerAngles keeps the same three keys and gives values in degrees. That likely matches how the loading side already uses them, though I still need to check that it calls Quaternion.Euler or sets eulerAngles.

Euler angles are not unique: 90 might come back as an equivalent angle. The check should therefore compare eulerAngles.y of the loaded object to 90 within a tolerance, not compare raw stored values. The test should place a Hoguera, rotate it by Quaternion.Euler(0, 90, 0), save from the pause flag, reload through the identifier arrays, and assert that the loaded copy's eulerAngles.y is 90. The saving code in other element classes probably has the same pattern and is worth checking.